In the two places in this utility class that derive an image's base name from its file path, a local variable is named `extensionLength`, but it holds the index where the extension begins. Rename it so the code reads correctly. This is a readability fix only, with no change in behaviour.

Both spots follow the same steps. They take the file's extension, strip the dot and lowercase it into `fileExtName`. Then they compute the full path length minus the extension length. They pass that number to `Remove`, which yields `currentImageName`, the path up to and including the trailing dot. The comment gives the example "C:\x\a." from "C:\x\a.mds". So the number is the position where the extension text starts, not a length. Calling it `extensionLength` invites misreading, for example someone passing it to `Substring` as a count or "fixing" it.

I'm renaming it to `extensionStart` in both the `fileInfo` block and the `fi` block and leaving the arithmetic alone. The variable is local, so nothing else needs to change. Behaviour stays identical, so existing tests should pass as they are. If I add one, it should check that a path like "C:\x\a.mds" still yields "C:\x\a." as the base name.